The texture loaders no longer build against the shared texture interfaces and the framework we target. They use enum member names that the interfaces no longer define, and they call `Array.MaxLength`, which that framework does not provide. The BMP loader needs to compile again and keep its current behaviour: decoding plain and DXT-compressed BMPs, and rejecting images too large to hold as 4-byte pixels.

In `BmpLoader` the loader rejects a header when width or height is not positive, or when 4L × width × height is above `Array.MaxLength`. For each mip it checks `compType` against `TextureCompressionType.Dxt1`, `Dxt3` and `Dxt5`. A match tags the image `TextureFormatRead.DxtRead` and hands the data to `DxtDecompressor`. Anything else is tagged `BmpRead` and read as plain BMP. These member names and `Array.MaxLength` are why the build breaks. I can't add an API to the framework, so I replace the bound with the literal 0x7FFFFFC7. That is the same limit `Array.MaxLength` reports on newer runtimes, so the size check does not change.

The compressed names become `DXT1`, `DXT3` and `DXT5_COLOR`, and the read formats become `DXTBMP` and `BMP`. Plain DXT5 maps to the colour variant, not `DXT5_SNORM`, which is how the decompressor already treats it. Every other loader needs the same treatment: DDS, PSD, KTX2, RGB, the decompressor, `TextureImage` and `TexturePath`. The DDS FourCc comparison assumes the enum values equal the FourCc codes, and that still needs a look. Tests should pin down two things. A DXT-compressed BMP should come back tagged `DXTBMP`, and an uncompressed one tagged `BMP`. A header whose pixel count exceeds the bound should return null.